The pivot-centering step in StudioUtility's bounds code is hard to follow. It keeps two temporaries named diffX and diffY, but both hold horizontal distances: pivot to start, and end to pivot. The same pair is then reused for the vertical pass in top view. Anyone reading or changing this code is likely to misread which side is being widened. Please make the naming match the meaning, with no change in behaviour.

The current code computes pivotX minus sttX and endX minus pivotX, and stores them in diffX and diffY. It then compares the two and pushes the shorter side outward so the pivot sits in the middle. endX is capped at maxWidth - 1 and sttX is kept from going below 0. When the view type is Top, the same two variables are reused for pivotY against sttY and endY. The logic works, but the names are wrong. "diffY" in the horizontal pass is not a Y quantity at all. In the vertical pass, "diffX" holds a Y distance. The example comment above the block says "30 against 10", which suggests the author thought in start and end terms, not X and Y. I'll rename the pair to diffStt and diffEnd, matching the sttX/endX naming used around them. That reads correctly in both passes without adding a second pair of variables.

I am only renaming, so every comparison, assignment and clamp stays exactly as it is. I'm not touching the stray double semicolon after the first declaration. Both variables are local to this block, so nothing outside it needs to change. A test should confirm the behaviour is unchanged. The comment's example (pivotX 50, sttX 20, endX 60) should still widen endX to 80. Clamping should still hold at maxWidth - 1 and at 0. The Y axis should be affected only for Top view.